When a connect call fails partway, the switch drivers end up believing a route is closed that never was. For each common source, the remembered endpoint is updated before the relay channel is closed. If `CloseChannel` throws, the tracked endpoint already names the new output, but the hardware hasn't moved. A retry to that same output is then skipped as "already connected", so the route can't be recovered without connecting somewhere else first. The tracked endpoint should only change once the hardware call has actually succeeded, in every switch variant, so a failed connect can simply be retried.

This file has three switch variants, each with a connect path for `SOURCE_COM1` and `SOURCE_COM2`. Every one of those six branches follows the same pattern. It checks `output.Equals(mCom1Endpoint)` (or `mCom2Endpoint`) to skip redundant work. Then it immediately casts and assigns `output` to the tracked field. Only after that does it switch on the field's `Name` to pick the driver channel, such as "b1ch1" or "b2ch2", and call `mSwitchingRoute.CloseChannel`. Two of the existing comments already admit the problem: a throw from `CloseChannel` leaves the tracked state ahead of the hardware.

The real damage comes from combining the early assignment with the equality guard. After a failed close, the field equals the requested output. The next call with that output fails the `!output.Equals(...)` test and does nothing. The caller sees success while the relay is still open. Recovering requires routing to some other output and back, which no caller should have to know about.

The fix is to switch on `output.Name` directly and assign the field only after the switch completes. If `CloseChannel` throws, the assignment never runs, the field keeps the last endpoint that really closed, and a retry reaches the hardware again. I considered wrapping the close in try/catch and restoring the previous value, but that adds state juggling for no gain. Moving the assignment is simpler and can't forget a path. The mapping from logical name to driver channel doesn't change. In the second variant, CH2 still closes "b1ch1"/"b2ch1" and CH4 still closes "b1ch2"/"b2ch2". The comments that describe the old ordering become false, so I'll drop them.

One edge case is the cast `(SwitchChannel)output`. It used to run before any hardware call, so a non-`SwitchChannel` output failed without touching relays. Now it runs after `CloseChannel`. Probably every output handed in is a `SwitchChannel`, but that still needs a look. If it isn't guaranteed, casting into a local before the switch would keep that ordering. Names matched by no case still fall through the switch and update the tracked endpoint without a hardware call. That behaviour is unchanged here; I'm not touching it in this change.

The same ordering bug exists in another switch class that calls `mSwitchingRoute[0].CloseChannel`. It needs the identical treatment for both sources, including removing its comment about state being stored before the relays move. There may be further switch classes with this shape, so I should search for other places that assign `mCom1Endpoint` or `mCom2Endpoint` ahead of a close.

Tests should use a fake switching route whose `CloseChannel` can be made to throw. With a failing close, a connect must leave the tracked endpoint at its prior value. A second connect to the same output, with the fake now succeeding, must actually invoke `CloseChannel` with the expected driver channel. On the normal path, a successful connect must update the endpoint, and a repeated connect to the same output must make no further hardware call. Running these for each variant and both sources would also pin the logical-to-driver channel mapping, including the offset mapping in the second variant.